When an iwencai response has no WencaiRealtimeInfo, parsing throws and the result comes back with no data at all, even though the row data itself is fine. Those responses should still yield their parsed rows, with codes simply left without a market prefix.

At both places where the data JSON is parsed, the code casts marketInfo.market to Market and passes it to ParseDataJson before anything checks whether marketInfo exists. The existing comment says so: a missing WencaiRealtimeInfo leads to a null dereference, the exception lands in the catch, and the data stays empty. I could bail out early when marketInfo is null, but that still throws away rows that parse fine. Instead I pass a null market when marketInfo is absent, so rows are parsed and their codes just lack a market prefix.

ParseDataJson needs a look to confirm it accepts a null market and skips the prefix rather than dereferencing it. Market is probably a reference type, since it has a static Parse and the ternary needs null to fit. In the second block, the code after parsing reads marketInfo.market and calls Market.Parse, so I guard it with parsed && marketInfo != null. A test should feed a response without WencaiRealtimeInfo and check that rows come back with unprefixed codes, and that nothing throws.